Asking for a real number is written out twice: once when the double-prompt options run themselves, and again in the editor's prompt dispatcher. The two copies can drift apart in flags, default handling or keyword reporting. Both paths should share one implementation and behave identically.

Today PromptDoubleOptions.DoIt builds its init flags from AllowNoneWorker and NumericalFlags(), then calls gcedInitGet, gcedGetReal and gcedGetInput. On RTNONE with HasDefault it returns OK with DefaultValue; otherwise it maps the return code through ToStatus and passes the keyword only for RTKWORD. The dispatcher's PromptDoubleOptions case repeats this, except that it ORs NumericalFlags() onto a flags value computed outside the case. It also writes the keyword into a variable it shares with the other cases. I will move the sequence into one internal method on the double options class and have both DoIt and the dispatcher case return its result. That is simpler than making DoIt forward into the dispatcher.

The shared method computes the no-null bit from AllowNoneWorker. Before merging, I need to check that the dispatcher's outer flags carries nothing else the double case relied on. For the default, I read DefaultValueWorker cast to double. I should confirm it always holds a double when HasDefault is true.

Tests should check four things through both entry points. An empty reply with a default returns OK and the default value. An empty reply without a default returns the mapped status. A keyword reply returns that keyword. A numeric reply returns that value with no keyword.